When the game starts a second time, it forgets the data version the server sent and the updated tables it downloaded. It starts from the shipped data and fetches the same tables again on every launch. The kept version and tables should be used from the start, and nothing should be fetched again when the version is unchanged.

Today `GameServerService` sets `GameStatus.DataSheetVersion` from the server config at login, but nothing writes that version to disk. `GameLoader` fills `MetaDataManager` only from the shipped `meta_data` resource. So after a restart the version is back to its default, the server sees an old version, and the tables are downloaded again. I will save the version info right after it is set. At boot, I will load the kept updates on top of the shipped data, so they win, and then load the saved version.

The test should log in once. With the test server, that probably leaves version 2 and a loading-screen tip count of "5". Then it reboots with `World.Reset` and `World.Start`, keeping `Application.DataFolder`; Reset likely clears it, so I restore it before Start. Before the new login runs, it checks that the version is 2 and that `game_variables` already holds "5". It hooks `MetaManager.OnMetaUpdated` only after the reboot, so the first boot's fetch does not count. After logging in and two more frames, it asserts that no fetch happened.